When a DZT file that has marks but no XYZ locations is saved, the marks are silently dropped and no .mrk file is written, so reopening the saved copy loses them. Saving should keep marks whenever they exist, whether or not XYZ locations exist.

After closing the output file, the save routine writes a .mrk file next to the .dzt, but only if have_marks is set, num_marks is positive, marks is non-null, and also num_xyzs is positive. That extra xyz condition is why a file with marks and no locations loses its marks. The .xyz block has the mirror coupling: it requires num_marks to be positive as well as num_xyzs. Each sidecar file should depend only on its own data. So I'll drop num_xyzs from the marks condition and num_marks from the xyz condition, and keep the have_ flag, the count check and the null check on each side. The stub is still taken from the ".dzt" position in the lowercased pathname, as before.

A test should open a small DZT that has a .mrk with three marks and no .xyz. It should save a copy, reopen it, and assert that the marks come back as 0, 1, 2. It should also assert that no copy.xyz is created.